In the mock Bluetooth LE pairing flow, calling Pair while a pairing is already running reloads the mock data and rebuilds the mock devices underneath the active run. A connection failure also leaves the "pairing in progress" state set, so later Pair calls are refused. Overlapping or repeated pairing attempts should not disturb each other, and pairing should still work after a failure.

Right now Pair calls _mockDataManager.LoadMockData() and MockDevices() unconditionally at the top, before ResolveContainerObjects and before the _isPairingInProgress check. A second caller therefore swaps the mock data and devices while the first run is iterating _hiList. I'm moving both calls inside the guarded block, just after _isPairingInProgress is set to true, so only the run that owns the flag rebuilds the mock state. ResolveContainerObjects stays where it is, since its comment says it must run before pairing starts.

The flag also leaks. In the per-device connect loop, the TaskCanceledException and general Exception handlers return HiConnectFailed without clearing _isPairingInProgress, so every later Pair call skips the block. I'll reset it in both handlers. There is also the wrapper around PairMethod: it currently clears the flag before reading task.Result, which lets a new pairing start while the old task may still be running. I'll read the result first and clear the flag after. If task.Result throws, the flag is still not cleared on that path, so the catch below needs a look. Tests should cover a connect failure followed by a second Pair that proceeds, and check that a concurrent Pair does not reload mock data.